The service offers login only through the asynchronous loginWithName and loginWithNameIOS routes. Older clients still call LoginPostAndroidTask and LoginPostIosTask, which exist only in a synchronous service copy that is no longer built. Those calls now fail, and they should log in as before.

In this class, loginWithName wraps LoginPostGenericTask in Task.Factory.StartNew and passes Modulo.DeviceType.Android and the device token. The password travels inside strLogin. The synchronous copy, syroLorSvcBririrel.svc.vb, held the LoginPostAndroidTask and LoginPostIosTask doors, and it was left out. Clients that still use those names therefore have no route. I will add both as plain synchronous functions that call LoginPostGenericTask directly. There is no need for a Task wrapper, because nothing here awaits anything. The Android door passes the device token through. The iOS door has no token parameter, so it passes IOS and an empty string.

The interface also needs matching WebGet entries with the old UriTemplates. Those entries return JsonUserInfo, not Task(Of), so the host factory's Task unwrapping should leave them alone. A test should call both routes and check that the right device type reaches LoginPostGenericTask. It should also check a strLogin that contains "=", since the host factory re-reads string parameters from the query.